The example program exercises only a few chart appearance objects (pie, spline, column-line, doughnut). Bubble, candle, heat map, stack, 3-D transform, scatter and line settings never appear in it. Readers get no demonstration of how to set those properties, or of how to check whether each settings object now differs from its defaults. The example should cover them and print that status.

Right now the example sets a few properties: it breaks pie slice 2, sets SplineTension to 0.4f, and clears ColumnLineChart.Line. It then tries an out-of-range doughnut InnerRadius through Try and prints column-line and pie details. It never touches BubbleChart, CandleChart, HeatMapChart, StackChart, Transform3D, ScatterChart or LineChart. I'll change one visible property on each of the first six: a square bubble shape, a dim gray wick, high-quality heat map rendering, complete stacking, a 45° X rotation and a diamond scatter icon. For LineChart I'll call ResetThickness instead, so one object goes back to its default.

After the doughnut Try, I'll print ShouldSerialize() for all seven objects. The first six should report true and the line chart false. That contrast is the point of the output: it shows the reset leaves nothing to persist. I'm assuming ShouldSerialize compares against defaults, which I still need to check for each type. The existing column-line output line comes after mine and stays as it is. Its Line.Thickness read right after Line was set to null also needs a look, since it may throw.